The WCF plumbing for the parametrable import services (the long-treatment and one-way adapters and the single-channel proxy) still points at the old homes of the service contract and its parameter and result types. The contract sits under a Contracts.ImportsParametrables namespace. The DTOs sit under Entities.ImportsParamétrables, which has an accented character. These types now belong under Interfaces.ImportsParametrables, so the adapters no longer line up with the contract they are supposed to wrap. Every adapter and proxy should refer to the relocated types, so the solution builds and callers on both sides share one set of types.

Right now InterfaceParametrageLongTreatmentServiceV1_Adapter derives from StandardServiceStubBase, closed over Contracts.ImportsParametrables.IInterfaceParametrageLongTreatmentServiceV1. It also implements IInterfaceParametrageLongTreatmentServiceV1Dynamic_ForWCF. Four methods (ImporterListeEcritureJournal, ImporterListeEcritureBalance, SupprimerEcrituresSuivantImport and ImporterListeCompte) call BeforeCall with the operation name once. Each then enters a retry loop that forwards the argument to InnerInterface and returns the SimpleBusinessResultV2 it gets back. Every parameter, return type and local ___ret__ declaration is written out in full against Entities.ImportsParamétrables.

The contract and its DTOs are moving to Interfaces.ImportsParametrables, with no accent. Once that happens, the generic argument of the base class and every signature here name types that no longer exist where the file expects them. That is a compile error. If any stale copies were left behind, it would be worse: a silent mismatch with the interface the server actually exposes. The accented namespace has also been an odd one out next to the unaccented Contracts and Interfaces namespaces. Dropping it removes the inconsistency.

I'll keep the fix purely mechanical. I'll rewrite each fully qualified name to point at Interfaces.ImportsParametrables and leave the method bodies alone. The file's own namespace looks like Interfaces.ImportsParametrables, so I could drop the qualification or add a using directive. I'd rather keep the full names. Every signature in this file and its siblings is spelled out that way, and mixing styles would make these adapters harder to compare against each other. Full names also stay clear of any short name that might clash with something else in scope.

The behaviour should not move. BeforeCall receives the same literal operation names. The retry loop, the catch path and the forwarding to InnerInterface stay as they are. A retried SupprimerEcrituresSuivantImport still passes the same ecritureSuppressionParam to InnerInterface again. One point needs a real check: whether the relocated DTOs carry explicit DataContract names and namespaces. If their wire namespace came from the CLR namespace, moving them would change the serialized contract. Clients built against the old contract would then stop matching. The IInterfaceParametrageLongTreatmentServiceV1Dynamic_ForWCF interface probably declares the same signatures, so it has to move to the new types too, or this class will no longer satisfy it.

The same rewrite has to happen in the sibling files. The client-side InterfaceParametrageLongTreatmentServiceV1Dynamic_ForWCF_Adapter implements the contract interface directly. The single-channel IInterfaceParametrageLongTreatmentServiceV1_Proxy needs more care. It passes typeof(...) for each argument into SingleChannelCallParameter, and it passes typeof of the contract interface into CallMethod. Those Type objects must point at the new types, or dispatch will resolve against the wrong contract. The one-way adapter for IInterfaceParametrageOneWayServiceV1 takes the OneWay parameter types, which need the same treatment. After that, I'll search the project for any remaining reference to Entities.ImportsParamétrables or Contracts.ImportsParametrables, since a single leftover would be enough to break the build.

For tests, the first bar is that the solution compiles with the adapters implementing their interfaces. I also want a test that builds InterfaceParametrageLongTreatmentServiceV1_Adapter over a fake InnerInterface and calls each of the four operations. It should assert that the argument reaches the fake unchanged and that the fake's result comes back as is. A matching test for the single-channel proxy should check that CallMethod receives the contract type from Interfaces.ImportsParametrables and the expected method name. Finally, a serialization check on one request DTO and one result DTO would confirm that their data contract name and namespace did not change with the move.